The parser for the middle-server information response picks which control fields to read by comparing each control's Type against bare numbers: 1 through 7, then 9 and 10. A reader only knows what each number means from the Japanese comment above each check, and nothing ties these numbers to the control-type values used elsewhere in the SDK. Replace the bare numbers with named control types, so the branches say what they handle and stay in line with the rest of the code. Parsing results must not change for any control type.

Each entry of MiddleServerControl is handled by a chain of independent if statements. Each one compares a literal against OutData.GetMiddleServerInf.MiddleServerList.MiddleServerControl[cntMS].Type and then fills the matching sub-object with values from CMessageUtility.GetNodeItemStr or GetNodeItemShort. The literals are 1 for string, 2 for numeric, 3 for toggle, 4 for date and time, 5 for text, 6 for static selection, 7 for static multiple selection, 9 for string selection and 10 for search string. A comment above each check gives the mapping, but only in a form that can drift away from the code.

The same clean-up is happening in neighbouring SoapInterface classes. Their bare return codes such as -1, -4, -7 and -17 become SoapException.ErrorCode or CompletionCode values, and user-type bits become CommonGUI_UserType members. This parser should follow that pattern. The project probably already has a middle-server type enumeration with members like Type_String, Type_Numeric, Type_Toggle, Type_DataTime, Type_Text, Type_StaticSelection, Type_StaticMultipleSelection, Type_StringSelection and Type_SearchString. I still need to open it and confirm that each member's underlying value is exactly the literal it replaces: 1 to 7, then 9 and 10. If any value is off, a branch would silently stop matching and that control type would come back with empty fields.

I am keeping Type as an integer and casting the enum member to int in each comparison. That keeps it in the same form as the existing literal checks. The other choice would be to change Type itself into the enum. That would ripple into the output structure that callers use, and would raise the question of what to do with values that have no member. I also want this to stay a refactor with no change in behaviour.

I am not touching the shape of the branches. They stay as separate ifs rather than else-if or a switch, and the node paths and the Str or Short getter calls stay the same. Type 8 has no branch today and still won't. Any Type outside the handled set still falls through every check, so its sub-objects are left as they are. The numeric control still reads Value as a short, and the date-and-time fields are still stored field by field without building a DateTime. Only the comparison constants change.

Nothing outside this method needs to change for this, as long as the enum is reachable from this namespace. If it lives in another namespace, such as the Services one that another file here now imports, I will need a using directive at the top of the file. The comments naming each control type and its number can stay; they still match.

A test should feed a canned response with one control of each handled type (1–7, 9, 10) through this parser. It should check that the right sub-object is populated for each: Value, Max and the button names for toggle, the selection lists for 6 and 7, and so on. It should also check that a control with type 8 or some unknown number leaves every sub-object untouched. A small separate assertion that each enum member's integer value equals the literal it replaced would catch any mismatch right away, instead of leaving it to show up as missing data in a device response.